Two status values read from the drive come out wrong. The current point-table item number overwrites the absolute point-table item's text and never shows in its own slot. The minimum drive speed decoded from drive parameter 8 is also incorrect. Operators need both values to be accurate.

In the status parsing switch, the POSITION_CURPTITEM case stores m_uCurrentPTITEMNO correctly. It then writes the string into m_StatusValueText at POSITION_ABSCURPTIEM rather than POSITION_CURPTITEM. The current item's text field therefore never updates, and whatever the absolute item case wrote gets overwritten. This looks like a copy-paste slip, so the fix is to index with the case's own enum value. Other cases probably follow the same pattern of writing to their own index.

In the drive parameter read, CmdDrive2GetParam(8) returns one value that packs the max speed in the low 16 bits. The min speed is taken as (param >> 8) & 0xFFFF, which mixes the upper byte of max with the lower byte of min. Since both speeds are 16-bit halves, the shift should be 16. A test should feed a param with distinct halves, for example max 0x1234 and min 0x5678, and check that both decode exactly. A second test should check that a CURPTITEM status update leaves the ABSCURPTIEM text unchanged.